The video slice thumbnail view leaks resources and handles overlapping runs badly. Each thumbnail bitmap and each helper process used to grab a frame is never released, so long videos slowly use up memory and handles. When the user cancels, the cancellation is swallowed as if it were an ordinary failure. If a new run starts before the old one finishes, the old run's cleanup resets the newer run's state. All three should be fixed.

Right now the loop gets a System.Drawing.Bitmap from Get動画サムネイルBitmap for each step, saves it as a jpg and moves on without disposing it. Get動画サムネイルBitmap starts a process and returns the bitmap without disposing `proc`. I'll make the loop's bitmap a `using` declaration so it is freed at the end of each iteration, and dispose `proc` just before the return. I still need to check that nothing handed to the dispatcher uses `bmp` after the iteration ends. The bare `catch { }` around the loop also swallows OperationCanceledException. I'll filter it with `when (!(ex is OperationCanceledException))`, so a cancel reaches the caller and other errors still end the loop quietly. The caller then probably needs a look to confirm it handles that exception.

The run method's finally always clears `_isRunning` and disposes `_cancellationTokenSource`. If a second run has replaced the source in the meantime, the first run's finally disposes the second run's source and marks it as not running. I'll keep a local reference to this run's source and clean up only while the field still points to it. Tests should check that a cancel surfaces as OperationCanceledException, that overlapping runs leave the newer run's token alive and `_isRunning` true, and that repeated runs do not leave processes behind.